On the payments tab, selecting the "（新規）" row to enter a new payment preselects the wrong payment kind. The selection lands on a button other than the first kind (its name, sonota_btn1, suggests "other"). Anyone who types an amount and saves without noticing gets the payment recorded under an unintended kind. The new row should start with the first payment kind selected, so that a quick entry is saved and listed as 仕入. This needs a regression test, because the mistake is silent and only shows up later in the list and the totals.

When the first row of the payments list is selected and its id is "-1", the selection handler treats it as the new-entry row. It calls shiharai_btn_select(sonota_btn1), resets kingaku to "0", enables shiharai_new and disables shiharai_del. The kind button it passes is the cause of the problem. The other buttons in that group are probably shiharai_btn1 and so on, with shiharai_btn1 as the first kind. The fix is to pass shiharai_btn1 there instead. The amount reset and the enabling of the new and delete buttons stay exactly as they are.

I could also force a default kind later, in the save path, when nothing sensible is selected. I'd rather not. The preselection is what the user sees on screen before saving, so correcting it at selection time keeps what is shown and what is stored the same. A fallback at save time could override a kind the user picked on purpose. This is a one-argument change in the branch that already owns the new-row setup.

The test has to drive the real flow, and two pieces of UI get in the way. The amount comes from a numberInput_sub keypad, so I need a helper that waits for the keypad to appear, clicks its digit buttons and enter, and cancels when given null. Saving also asks for confirmation in a modal box, so I need a small timer that polls Application.OpenForms for a modal form and answers it with Yes. The helper answers whichever modal form it finds first, so it does not tell the register form apart from the confirmation.

The test opens the shop and switches to the payments tab. It selects item 0 and raises the selection handler, enters 300 through the keypad via shiharai_kingaku_MouseClick, and fills in the counterparty text and its id. It then answers Yes and calls shiharai_new_Click. It should check that the list grows to two items and that the new row's kind column reads 仕入. That is exactly the value that was wrong before.